The sample JSON built for a capture mapping gives a column a placeholder value only when its type is under one of a few names. Columns of the same kind typed Number, Id, BigInt, Int, Integer, INT, Int32, MultipleCategoresSelector, Date, Decimal or Money fall to the default case. The sample should show the same placeholder for every name of a type.

Today the switch that writes each column's placeholder value matches only SbyteOrShort, ShortOrIntOrLong and Long for " 0", Boolean for " false", DateTime for " \"yyyy-MM-dd\"", and Double and Single for " 0.0". Every other DataType name goes to the default branch. The enum has several names for the same kind of value, and the parsing and type-name code is gaining the same aliases at the same time. So this generator must match them too, or the sample and the parser will disagree. I am adding the integer-like names (Number, Id, BigInt, MultipleCategoresSelector, Int, Integer, INT, Int32) to the " 0" group. Date goes with DateTime, and Decimal and Money go with the " 0.0" group.

I am adding cases rather than normalizing the type before the switch, because every sibling switch already lists aliases the same way. Byte, Options and the text aliases are left out here on purpose, and probably still take the default branch. Whether that is right still needs a look. A test should build a mapping with one column per alias and check each placeholder it gets.